The host demo currently builds a catapult site and checks that the release point can be solved, but it never puts a player on the catapult. The demo should show the whole player ride: pick a destination, see the status text change, grab the handle, fly, and land. It should then report where the player ended up relative to the link end, whether movement control is back, and the catapult's final phase.

The demo script stops after printing whether `TryGetReleasePosition` solved. Nothing in it exercises the player side. I want to extend it with a rig from `MapScene.BuildPlayer` placed at (0, 0, -1). The hand holds the trigger while calling `site.Button.OnPoint`, releases it, and a frame runs so the selection settles. Then I print `SelectedDestination` and the status text. I flatten newlines to " / " so each status fits on one console line. I subscribe to `PhaseChanged` to log every phase with its status, call `site.Handle.BeginInteraction` with the hand, and step frames at 1/60 s.

The loop has to end only when the sequence is really over. That means `LaunchReleased` has fired and the phase is back to `Idle`. Checking `Idle` alone would stop before the launch begins. I cap the loop at 1200 frames so a stalled run can't hang the demo. This needs the catapult to begin its return once the sequence rider's flight finishes, so `StartReturn` has to be called when `sequenceRider` is cleared, or the phase may never reach `Idle`. At the end I print the feet position, the distance to `MapScene.LinkEnd`, and `isForceControlled`. Tests should pin down the selection status, the trajectory arc, the cancel and repeat-press guard, and that the ride lands at the link end.